The workplan tree tests only drive the toolbar. Nothing exercises the actions a user reaches by right-clicking a node: setting the base-feed speed profile, switching a workplan to selective and back, editing an STRL link, importing toolpaths or tool values through it, and following it. The design list under the navigation bar, typing an STRL link into the address box, and opening an AP-224 file are also untested. These are everyday paths through the program, and they can break without any test failing. I want each of them covered the way a user would drive it.

Today `MovesDeletesAndDisablesExecutables` moves, deletes and disables executables through the toolbar items found with `Ui.Item(Tree(m), ...)`. The navigation test goes back and forward with `nav_fwd` and records `strFileName` along with whether the outline contains "Roughing". None of the tests touch the tree's context menu. Context-menu handlers probably act on the node under the mouse rather than on the tree's current selection. So calling `PerformClick` on a pop-up item without first opening the menu over a node could act on the wrong executable, or on none.

I want one shared helper, `Popup`, that behaves like a user. It first calls `EnsureVisible` so the node's `Bounds` are meaningful. It then raises a right-button mouse-down a couple of pixels inside those bounds. `OnMouseDown` is protected on `Control`, so I reach it through reflection on the TreeView that `Nodes(m)` returns. I could instead set `SelectedNode` and click the item, but that would skip whatever the tree records on mouse-down, and that recording is the very path I want covered. The item click runs inside `Ui.WithModals` with an optional answer callback, so actions that open a dialog, such as editing the STRL, can be filled in and confirmed. `mnu_pop` is closed in a `Finally` block, so a failed assertion does not leave a menu open for the next test. I make the helper `Friend Shared` so other test classes can reuse it. For the same reason `DataPath` goes beside it. It resolves the data folder three levels above the base directory.

Several actions may rebuild the tree, and converting a workplan to selective probably replaces its node. For that reason I keep the executable id, and before each later pop-up I look the node up again with `Tree(m).FindExec(id)` instead of holding the old `TreeNode`. The selective round trip checks both the node's `Tag` and `oFind.IsSelective`. It expects "SELECTIVE 1" and then "WORKPLAN 0". This way the tree and the model are shown to agree.

For STRL I need a real linked design. I start a new file, import `part.nc` through the Fanuc importer, set the first workingstep's tool diameter to 0.75 and save to a unique temp path. Then I capture the link with `STRLCaptureAsText`. After `BuildProject` I put that link on a fresh workingstep through the edit dialog's `txtSTRL`. Next I import the workstep, which should give 4 paths, and the tool parameters, which should give 0.75. Then I follow the link and expect `strFileName` to be the source file. Typing the link into `nav_text` and pressing `nav_go` should open the same file. Pressing `nav_go` with an empty box should raise exactly one modal. The link itself should start with "STRL:", then the path, then "#".

The design list check extends the existing navigation test. I open the `nav_designs` dropdown, click the entry whose text is the first file's name, and expect the first design back with its Roughing step. The base-feed action is appended to the move test. It asserts that `GetCNCexportExecSpeedprofileActive` returns 1 for the executable that was just disabled.

For AP-224 I copy `features.stp` to a temp file with a `.224` extension and open it through `mnu_file_open`. The outline should contain an indented "pocket1" line, which means a workingstep was made for the feature. The current file name should be the same path with the extension changed to `.238`, and that file should exist on disk. Separately, a main-window test covers the About dialog and the free notice, so the new dialogs get at least a smoke check.